The test suite covers how some PLC values reach the HMI, but STRING, TIME, DATE, DINT and LREAL symbols are not checked. Without that coverage, a change in how these types are read could slip through unnoticed. Each of these types should arrive as the .NET type that the TwinCAT device reads, and a test should hold that in place.

The fixture already has a fake `plc` where I can register symbols with `AddSymbol` (name, PLC type, index group, offset, size) and set values with `SetValue`. Existing tests add the `device` to `service` and read back with `Last`. I am adding one fact that registers a STRING, TIME, DATE, DINT and LREAL symbol. Each gets its own non-overlapping offset: the STRING takes 81 bytes starting at 10, then 91, 95, 99 and 103. The test sets plain .NET values, adds the device, and asserts that each symbol's last value equals what was set: a string, a TimeSpan, a DateTime, an int and a double.

I am using Assert.Equal against typed expected values on purpose. `Last` probably returns object, so the check fails if, for example, TIME arrives as a raw integer of milliseconds, or DINT arrives as a long. The values I chose make mix-ups show. The counter is negative, which catches an unsigned read. The flow is 1.25, which is exact in binary, so the double comparison can be exact. I change no production code; this test only pins the current behaviour.